Starting the local MySQL service is handled differently depending on where it happens. The database-management background view calls its own helper, while the login windows each call other helpers. Startup behaviour can therefore drift between screens. Every place that needs the local MySQL service running should use one shared startup routine, so that service start-up behaves the same wherever it is triggered.

In the database-management view, MySqlDataBaseHelper.StartMySqlLocalServer is called in three places. The first is when the connection check fails and the state label turns red. The second is before the service status is checked again when it isn't running. The third is after DeleteMySqlData and FirstInitMySqlDB on a first-run restore. The login windows start the service through other helpers: PingServicesHelper.StartLocalServices, LoginCheckHelper.StartLocalService and CommonHelper.BaseServicesInstall. I'm moving all of them to a single StartLocalMySqlService in a new VeltaVia.Bootstrap.StartupHelper. This view has to follow so it doesn't keep its own separate path. I'm fully qualifying the name so I don't need an extra using in this file.

CheckMySqlRunStatus stays the way this view verifies the result, and it still runs right after the second and third start calls. The first-init ordering stays the same: delete, init, start, then recheck. One thing still needs a look: whether StartMySqlLocalServer did anything beyond starting the service that the shared routine might not do, and whether it is still used elsewhere. A test should pin down three cases. When the service is stopped, the shared start is invoked and the status is re-read. On a first run, start happens after FirstInitMySqlDB. A failed connection still calls start before InitDataBase.